Gesture hints in the feed scenes behave as one global set. Once the player drags at home, the drag hint never comes back, even in the park, where drag and pinch are new to them. Each feed scene should keep its own hints, showing them until the gesture is used in that scene. A hint already used in a scene should stay hidden when the player returns there.

Right now the gesture panel's icons, such as the "Drag Icon" and "Pinch Icon" children of GameGesturePanel, seem to track use only once. A drag anywhere hides the drag icon for good. That is wrong for the outdoor scene, which teaches drag and pinch in a new setting. I want the main controller to remember which gestures were used per scene id. Each scene's PlayStart then asks for the icons it cares about: the indoor manager asks for Drag, the outdoor manager asks for Drag and Pinch. The controller shows only those still unused in that scene. Keying on SceneId in the shared controller is simpler than having each scene manager toggle the panel's children itself. It also keeps the record alive across scene switches, since the managers are probably rebuilt.

Edge case: going back home must not reset the drag hint that was already used there, so the state can't be cleared on switch. The test covers the full round trip. It drags at home and checks the icon hides. It flies to the park, granting an invitation first because PlayStart uses one up, and checks that both icons show. Then it flies back and checks the drag icon stays hidden, with no errors logged.